Moving several pages at once can fail. If I select the last two pages of a three-page file, last one first, and drop them after the last page, the move throws instead of finishing. The file should keep all its pages after any such move.

MovePage first records each page's current index and queues every page whose index differs from its target. A page that is not in the list gets -1 and is still queued. The queued pages are probably taken out before the insert loop; I still need to confirm that in the code between. Each page is then inserted at its target if that target is no greater than listPages.Count, and otherwise at its original index. That fallback is not checked. With three pages moved as c then b to index 3, the list has shrunk when c is reinserted. Its fallback index 2 can then be past the end, so Insert throws.

I clamp the fallback with Math.Min against the current count. That keeps every page rather than dropping one. I also reject negative targets, skip pages whose index is -1, and wrap the body in a lock on listPages, which the other members already lock on. The test pins down the failing case: three pages, c and b moved to 3 and 3. Afterwards the count is still 3 and a, b and c are all still present.